The resume-application message goes out whenever the app merely regains focus, for example after a system dialog or overlay or switching windows, as well as after a real pause. Forms should get this message only when the application actually resumes from being paused.

Right now `FormManager` routes `OnApplicationFocus` into `OnApplicationPause` with the argument inverted, so a focus loss counts as a pause. `m_bPaused` then lets a later focus gain or unpause fire `System_ResumeApplication` once. The flag stops the message firing twice when both callbacks report the same resume. But it also means a plain focus round-trip, with no real pause, looks like a resume to every form. That is the cause: focus and pause are treated as one event. Keeping the flag but filtering focus would still leave two sources to reconcile. It is simpler to stop listening to focus at all.

So I am deleting `OnApplicationFocus` and `m_bPaused`. I will forward `System_ResumeApplication` whenever `OnApplicationPause` reports false. The flag no longer has any work to do, because there is now only one source. One thing needs a look: whether the engine calls `OnApplicationPause(false)` without a prior pause, such as at startup on some platforms. If it does, forms will now see a resume there that the old flag used to swallow. Handlers of `System_ResumeApplication` elsewhere probably need checking in case any relied on focus-driven resumes. A test should pin down three things: a focus loss and regain sends no message, a pause followed by an unpause sends exactly one, and whatever happens at startup.